The two colour helpers in the view model that convert between KML colour strings and WPF Colors declare locals with throwaway initial values that are always overwritten. This clutters them and hides what each returns. Simplify them without changing how any colour converts.

In fromKmlToArgb, `ret` starts as Colors.Transparent but is never read before being reassigned from ColorConverter.ConvertFromString. The method never falls back to Transparent, and a bad string still throws from the converter. In fromColorToKml, `value` starts as string.Empty and is overwritten once the four hex components are joined. Both initial values are dead. They suggest a fallback that doesn't exist and make the reader check whether some path returns them. I'll return each expression directly rather than keep the variables, since no path needs a default.

The byte reordering must stay exactly as it is. The string is still built as "#" followed by alpha, then blue, green and red, which is the KML aabbggrr order. The parsing substrings are left alone. No callers change because the signatures stay the same. A test should pin down a round trip: a KML string converted to a Color and back gives the same uppercase hex. It should also check that an asymmetric colour with distinct R and B keeps its channels and does not swap them.